Starting a drag on a tree node that has no entity attached crashes with a null reference, because the drag-start check reads the entity's class id directly. Such a drag should quietly stay cancelled, with no drag image, just like any other node that cannot be dragged.

At drag start the handler checks whether the tree node's entity has class id 1019. It then checks that the RetrieveEngine exists, that the node's CanDragDrop is set, and that at least one file is open. It bails out at the first failure, so the drag stays cancelled. The class check dereferences tn.Entity with no guard. A node without an entity, probably a folder or placeholder node, throws a NullReferenceException instead of simply refusing the drag.

The smallest fix is to treat a null entity the same as a wrong class id by adding a short-circuit null check in that same early-return condition. I could use the null-conditional operator instead, but an explicit null check reads more plainly next to the existing checks. A test should start a drag on a node with a null entity and confirm there is no exception and no drag image. A node with class 1019 should still drag as before.